The localization helper should build under the older C# language level the project still has to support, and it should follow the team's brace convention. Today it declares variables inline inside `out` arguments, and it uses single-line `if`/`foreach` bodies without braces. Both clash with that language level and with the project's style. Please bring it into line without changing behaviour: lookups, the "EN" default and fallback-to-key must work exactly as before. Similar clean-ups are happening in other scripts at the same time.

The controller works like this. `Init` runs once and prepends `SetLanguage` to `ChangeLocalization`. `CurrentLanguage` falls back to "EN" when there is no `LocalizationManager.Instance`, and otherwise prefers `MainLanguage` over `_mainLanguage`. `GetTable` caches a dictionary per language, filled from a `TextAsset` loaded from "Localization/" plus the language. `GetLocalizedText` returns the key itself when it is empty or has no translation. The logic is fine. The problem is form: `TryGetValue(lang, out var table)` and `TryGetValue(key, out var value)` with an inline `var` are C# 7 syntax, which the older language level the project probably compiles against will reject. The unbraced one-liners also break the brace convention that the other scripts are being moved to.

I could raise the project's language version instead. That would touch the whole build and every target, when the aim is to keep what is supported today. Declaring `table` and `value` before the calls does the same thing. Wrapping every `if` and `foreach` body in braces is purely mechanical. In `GetTable`, declaring `table` up front also works well because the same variable is then reassigned to the new dictionary on a cache miss.

Nothing about the behaviour should move. An empty or null key still comes back unchanged. A missing resource or unparsable data still caches an empty table for that language, so the load is not retried. The null-instance path still yields "EN". `AddLocalization` still only writes the text when the `Text` reference is valid. A test should check these points: fallback to the key, the "EN" default with no manager, a cached table being reused, and a known key resolving to its translated value. The other scripts in this pass probably need the same compile check.